The layout code in the LevelSelect screen's positioning method keeps the screen's midpoint in two locals named `width` and `height`, holding half the screen width and half the screen height. Anyone reading it assumes those are sizes, not the centre point, which makes layout expressions such as `width - Name.TexturePosition.width*...` confusing and easy to get wrong when adjusting positions. Please make the naming say what the values are, so the positioning of the loading image, title, description, header texts, page dots and arrows reads clearly. On-screen layout must stay exactly the same.

In this method `w` and `h` already hold the full `screenWidth` and `screenHeight`, and then two more locals are set to `w * 0.5f` and `h * 0.5f` under the names `width` and `height`. Every use of those two treats them as the screen centre. The loading sprite and the title are centred by subtracting half their scaled texture size. `CritterText` sits just left of the middle and `EscapeText` just right of it. The page dots and the arrows are placed at an offset from the vertical middle. Nothing uses them as extents, so the names are misleading. That gets worse next to `w`, `h`, and the many `TexturePosition.width` and `TexturePosition.height` terms in the same expressions.

The cure is a rename: `centerX` and `centerY`. I considered dropping the locals and writing `w * 0.5f` inline, but these values appear in about a dozen expressions. A named centre point reads better and keeps the halving in one place. Using the field names `screenWidth * 0.5f` directly has the same drawback. I am keeping the `w` and `h` locals as they are, since they correctly mean full size and are used for right-aligned and bottom-aligned items such as `CrystalCountImg` and `ArrowRight`.

I need to be careful about which references move to the new names. The description text in the chapter 5 branch uses the centre for x but `h - 65*GUIAtlas.AspectY` for y. That y is measured from the bottom edge, not the centre, and must stay `h`. Only its x switches to `centerX`. `ArrowRight` likewise keeps `w-80*...` for x, and only its y becomes `centerY + 25*GUIAtlas.AspectY`. `ArrowLeft` uses a fixed left offset for x and the centre for y. The page-dot loop and `ImgActivePage` use the centre for both axes, so both names change there. Getting one of these mixed cases wrong would silently shift a widget, so each needs a check against its original meaning rather than a blind search-and-replace.

Both names are method-local, so no other file or caller needs to change. I should check that the method does not already declare a `centerX` or `centerY` in a nested scope such as the `foreach` over `Chapter.Levels` or the paging block. C# forbids that kind of shadowing, and the compiler would catch it. I also need to make sure no later use of the old `width` or `height` remains further down the method. Any leftover would fail to compile once the declarations are renamed, which makes the compiler a useful safety net.

Behaviour should be identical: the same arithmetic on the same values, only spelled differently. The page-dot formula, the 40-unit dot spacing, the 220 and 25 vertical offsets and the 165 title offset all stay untouched. Any layout difference after this work would mean a reference was mapped to the wrong axis.

There is probably no automated test for GUI layout here. A sensible check is to compute the `ScreenPosition` rects for a fixed screen size and `AspectMod` before and after, and require them to be equal. That includes a chapter with index 5, for the description branch, and a chapter with several pages, so that the dots and both arrows are laid out. Otherwise, comparing the level-select screen visually at a couple of resolutions would confirm nothing moved.